Three behaviours in the PDF tools are wrong, and the tests do not catch them. First, when a text watermark such as "CONFIDENTIAL" is tiled over a document, a page that is larger than the page before it should be covered as if it were watermarked alone. Second, a split list such as "3-,2", where one range has no end, should skip that item and still write the items after it. Third, on a page shown rotated a quarter turn, a corner stamp should land in the expected corner with the right orientation. Each fix needs a test so it does not come back.

Reading AddStamp, the image stamp's transforms write their results back into m_bmpWaterPic. In the tiled case the tiled bitmap also replaces that field. The next page therefore starts from a bitmap already sized for the previous page, not from the original picture. A calling sequence with a small page and then a larger one should show this. The larger page gets a tile built from the small page's tile, so its coverage differs from what it would get alone. The text watermark path in PdfConvert probably has a similar carry-over between pages, and I still need to check it. In AddStamp the fix is to work on a local copy and keep m_bmpWaterPic untouched. Adjusting sizes after the fact would be fragile. The same method also measures pages with Canvas.Size and ignores Rotation, so on a page turned 90 or 270 degrees the stamp is placed against the unturned width and height. Swapping the pixel dimensions for those two rotations is the smallest correction.

For the watermark test I build a two-page PDF with PdfSharp: a 200 by 200 page followed by the normal fixture page. I convert it with the "CONFIDENTIAL" watermark, then convert the large page on its own. I render page index 1 of the mixed output and the alone output, and compare the bytes exactly. Exact bytes are strict, but both outputs go through the same code, so any difference points to state carried over from the earlier page.

For the split I run "3-,2" on the three-page fixture. I expect a return of 0 and a 2.pdf whose only text is "Page two". The open-ended range probably stops the loop or throws today. Whatever the split code does, the test only states that the later item still comes out.

For the rotated stamp I open the three-page fixture, set Rotate to 90 on the first page, and stamp "APPROVED" at location 8. The existing test already puts that location at the bottom right of an unturned page. On the rotated page I assert that the pink bounds sit at the right edge (Right > 560) and near the top (Top < 60), which is the unturned page's top right. I also assert the box is taller than wide, which shows the stamp turned with the page. This catches both wrong placement and wrong dimensions. Beyond AddStamp, the stamp placement math may need a look to see whether it accounts for rotation elsewhere.